The employee editor can only save the basic personal and address data. The personnel register has no way to record an employee's file number, parents' names, mother's maiden name, passport, country, citizenship, profession, academic title, or temporary status. It also can't assign the employee to an organisational unit, an employee group, or a tax office. Without those assignments, the payroll lists can't be filtered by the employee's unit, and his PIT-11 doesn't know which tax office it goes to. The editor should let these be entered and edited, and they should be stored with the employee.

Right now the pPracownik wrapper takes a long list of arguments, from nrewid through gmina, then usr_nazwa. It passes each one as a parameter to the stored procedure, which either inserts a new employee (when pracownik_id is 0) or updates an existing one, and it reads blad and info back as outputs. Nothing in it carries the extra personnel fields or the unit, group and tax-office links. So whatever the editor form collects for those is dropped before it reaches the database. That is the gap: the call path has no slot for them.

I'll add the new arguments between gmina and usr_nazwa, in the same order the parameters are added: nrakt, imieo, imiem, nazwrodm, paszport, kraj_id, obywatel, zawod, tytnauk, czy_tymczasowy, komorka_id, grupa_id, uskarbowy_id. usr_nazwa and the outputs stay at the end. Keeping each field as a plain positional argument matches how the rest of the method already works. It avoids bringing in a parameter object just for this.

The awkward case is the three optional links. The form's combos use an empty item whose value is 0 to mean "none". So I'll pass 0 through and document on the method that 0 for komorka_id, grupa_id and uskarbowy_id means no unit, group or office. The stored procedure then has to turn 0 into NULL. Otherwise it would write a dangling foreign key. I'll need to check that in the procedure. kraj_id has no such convention in the form, which sets Poland (1) for a new employee, so it is passed as a real id.

Other places need to change with this. The procedure itself needs the new parameters. pPracownik_lst probably needs to return these columns plus the names the list shows. Every caller of pPracownik has to be updated for the new signature. The editor form also now loads the combos before it returns for a new employee.

A test should go through the editor. It should create an employee with a unit, group, tax office and passport, and leave the birth date empty. Reopening him should show the same combo values and an unchecked date. The list should name the unit and group, the office symbol and the passport, with no birth date. The payroll unit filter should find his list, and his PIT-11 should carry the chosen office's symbol.